BattleQuestBpInfo casts UserDataHolder.Own.Status.BattlePoint to UserBattlePoint everywhere it reads it, even though the property probably already has that type. The casts are noise that suggest a conversion is happening. The class should read the value directly, with its behaviour unchanged.

In two places, the first-time setup and the later refresh guarded by isSetup_, the component assigns point_ from Status.BattlePoint through an explicit UserBattlePoint cast. Nothing else in the project needs to change for the cast to go, so the property most likely already returns UserBattlePoint or a subtype of it. That makes the cast redundant. It also misleads a reader into thinking the value could be some wider type and that a failing cast is possible. I still need to check that no user-defined explicit conversion operator exists between the property's type and UserBattlePoint. Dropping the cast would fail to compile if such an operator were the only conversion.

I'll remove the cast in both places rather than change the field's type or add a helper accessor, because the aim is only to match the declared type. Null handling stays as it is. Casting null to a reference type gives null anyway, and the refresh path still returns early when point_ is null. The handler attach and detach around OncePointTimeCharge.EndChargeHandler is untouched.

The checks that matter are that the build succeeds, that setup still attaches endAction, and that a refresh with a null BattlePoint still exits early.